The business-layer methods for employee regions use single-letter parameter names (`l`, `r`) that say nothing about what they hold. They should be renamed to descriptive names, matching the other business classes, so the code is easier to read and maintain. Behaviour must not change.

`InsertEmployeeRegion` takes a list named `l` and sums `InsertUnless` over each item, using the `Same` condition with `EmployeeId` and `RegionId`. `UpdateEmployeeRegion` takes `r` and returns `SaveMessage` with a `CountOthers` check on the same key pair. The logic is fine, but the names are cryptic. The same cleanup is happening in sibling classes: employee services, employee address, tax rate, payment term and language. So I will name the list `employeeRegions` and the single record `employeeRegion`.

I will leave the lambda variable `r` inside `Sum` alone, since it is scoped to one line and the services class keeps its `s`. This is a pure rename. VB callers that pass arguments by name (`l:=` or `r:=`) would break, so that usage still needs a search. There is no behaviour change to test. A build, plus the existing insert and update tests passing unchanged, is enough.